The device server's outbox-item wrapper does not compile against the current layout of the pen libraries. Its resource import points at a namespace that no longer holds the localized strings. The Lpls item type no longer matches the server's item type without an explicit conversion. The committed-status constant is spelled differently. The bare `Configuration` reference resolves to the wrong class. The fix should make the file build again while keeping its behaviour the same: the type getter, the committed-only `Visited` update, and the localized fallback names.

Today the file imports `Calbelia.Pen.Device.Resources` and calls `Manager.GetString` with `Configuration.CurrentUICulture`. Inside `Calbelia.Pen.Device.Server`, `Configuration` now probably binds to a device-level `Configuration` class rather than `Calbelia.Pen.Configuration`. Elsewhere the engine already has to spell out `Calbelia.Pen.Device.Configuration` to get the device configuration. So I qualify the UI-culture lookup fully as `Calbelia.Pen.Configuration.CurrentUICulture`. `Manager` now lives on a `Resources` class in the server namespace, so a `using static Calbelia.Pen.Device.Server.Resources` keeps the bare `Manager` calls in `BuildName` working. That is less churn than prefixing every call, and it matches the other server files that get the same import.

The `Type` getter returns `LplsOutboxItem.Type` straight through. That only compiles if the Lpls type and `OutboxItemType` are the same type, which they now apparently are not, so I cast. The cast relies on the underlying values still lining up, and that needs a look. The `Visited` setter compares against `OutboxItemStatus.Committed`, and the constant is now `COMMITTED`. The early return must stay as it is, because it is what stops recursion through related items.

A test should check a few things. Setting `Visited` on a non-committed or unchanged item writes nothing. `BuildName` returns the localized network or local label when `ServiceName` is empty. The `Type` values round-trip unchanged through the cast.